The mine-center UI tests only walk the happy paths, so several user-facing behaviours could break without any test noticing. Nothing checks that a wrong password at login shows "密码错误，请重新输入" and that the user can then retry and log in. Nothing checks that a wrong verification code when changing the phone number shows "验证码错误" and still allows a retry. The small-tool profile test also never sets a pregnancy status, and it does not confirm that editing the profile leaves the last-period date unset. These gaps should be covered.

In the small-tool test I set only `due_date` on the stored account. Then I drive the UI and assert `weight`, `cycles` and `nickname`. That account state probably doesn't match a real pregnant user, because `pregnant_status` is left at its default. So I also set `pregnant_status` to "3" inside the same `lock (store.Lock)` block, which means both fields are written together and are in place before the session logs in. The meaning of "3" should be checked against how the server and client read it. I then assert that `last_mens` is still the empty string. The point is that this flow should not write a last-menstruation date for this user. A regression that fills one in would be caught even though the other fields look right.

For login, the test currently types the right password straight away. I insert a failed attempt first: type `wrong999`, tap `LoginBtn`, and assert that the shown UI contains "密码错误，请重新输入". The phone-change flow gets the same treatment. After requesting a code, I type the obviously wrong code "1", tap `OkBtn`, and expect "验证码错误". Only after that does the test enter `TestServer.CodeFor(newPhone)`.

After each error I add `wait 3` before retrying. My guess is that the message stays on screen briefly and could block or mix into the next step's output. The existing success assertions then run unchanged, so they now also prove that a failed attempt does not lock the form or consume the code. Waiting is less fragile than trying to tap the message away.